The comms library needs to load and run cleanly inside an automated test project. That way a device connection can be exercised end to end against a stub instrument. Today the UPnP interop interface declarations get in the way of that. They should behave as ordinary COM interop interfaces so tests can reference the library.

Right now IUPnPDeviceFinder, IUPnPDeviceFinderCallback and UPnPDevice are declared locally with ComImport and a Guid, and also carry TypeIdentifier. That attribute marks them as embedded, type-equivalent interop types, so the runtime treats them specially and unifies them by GUID with any other definition. These are hand-written declarations in the UPNPLib namespace, not types embedded from a primary interop assembly. The special type-equivalence handling probably gets in the way when a separate test assembly loads this library and touches the discovery and device types. I could instead reference the real UPnP interop assembly with embedding turned on, but that adds a dependency for no gain. Dropping TypeIdentifier and keeping ComImport, Guid and the IUnknown InterfaceType on the callback keeps the COM contract as it is.

Other interfaces in this file may carry the same attribute, so I still need to check the rest of it. The new tests rely on a few other fixes as well. One is that connecting also sets the field behind Service. Another is that failed double parses leave NaN, since TryParse writes 0 on failure. The tests should pin down that a connected device talks to the instrument through Service. They should also check that channels with unparseable values read back as NaN.